Several namespaces the emitter depends on have unreadable names such as e3qSG4MMuHUi5heuXuq, MLXyVAiHFi9DUA91Lsu and yQSiTq12uwquu6rRWQX. Others have vague numbered names such as Binding2, Collections2, Descriptors2, Metadata2, Metadata3 and Reflection2. These names say nothing about what the namespaces hold, which makes the fallback-emit code and related files hard to read and review. The namespaces should have descriptive names, and every file that imports or qualifies them should follow, so the project keeps building.

This file imports namespaces by unclear names and qualifies types with the same kind of names. GetCursor returns Metadata3.EmitContext. The lookup loop types its locals as VVWfsQTRl5ZQW3oEKJ1.LookupScope and eDFXroMjh9sgJBrG4ao.CacheOptions. The namespaces are being renamed project-wide: Descriptors2 becomes ModelTypes, Collections2 becomes CompilationContexts, Reflection2 becomes MemberContexts, Metadata2 becomes ModelMethods, Metadata3 becomes ModuleCompilation, yQSiTq12uwquu6rRWQX becomes ParameterDeclarations, and so on. Every using directive and every qualified name here has to follow the new names. I am changing only the names, not the behaviour. The two chains in the loop still advance in lockstep, and each o is still queried through iVw4DfbZ4Zp with this wrapper. The existing comment still describes it correctly.

Some identifiers, such as LAGbpMl7ehLMrm3ihES and methods like jIR4rGykQyc, stay as they are for now, because renaming them goes beyond this namespace pass. A forwarding alias for the old names would leave the clutter in place, so I am renaming at the definition and at each use instead. The risk is a missed reference in some file, or two namespaces that now expose the same type name and make an unqualified reference ambiguous. That needs a check in files such as the ProxyTypeBase partials and the expression compiler, which change alongside this one. A clean build is the main check. The existing emit tests should pass unchanged, since nothing about lookup or emission behaviour moves.